Quotation items currently depend on their related objects having been loaded into memory before they are saved or listed. When an item has only the product, type or parent-quotation keys and not the full objects, saving writes null for product and type. Listing all items of a quotation can also fail outright. Listing also closes the database connection even when the caller passed in a shared one, which breaks other objects still using it. Saving and listing should rely on the item's stored keys, and should leave a shared connection open.

Right now the save routine decides what to send for @conit_prod_fkey and @conit_contp_id by checking the cached objects myProduto and myCotacao_Online_Tipo. If either is null, it sends DBNull. That is wrong whenever an item was loaded from the database or built with only its keys. The keys myConit_prod_fkey and myConit_contp_id are set, but the lazy objects were never touched, so a save quietly nulls out a valid product or type. Carregar_Todos has the same dependency. It dereferences myCotacao_Online!.ID directly, so it throws a null reference unless the parent object was assigned first. It also always calls myConexao.Fechar() after loading, and the comment already warns that this affects every other object holding the same connection.

I could force the lazy getters here, reading Produto.ID and Cotacao_Online.ID. That would mean an extra database round trip just to recover a key we already store, and it could recurse into loading objects we don't need. Reading the stored key fields directly is cheaper and matches what actually goes into the columns. Blank-versus-null is handled with IsNullOrWhiteSpace on the key, so an empty or whitespace key still sends DBNull, as a missing object did before. One thing still needs a look: the keys must stay in sync when someone assigns a new Produto or Cotacao_Online_Tipo through the setters. Otherwise the save would send a stale key.

For the connection I only close it when the object owns it, guarded by myFechar_Conexao. The flag probably gets set when the object creates its own connection rather than receiving one. I should confirm the constructors set it that way before relying on it. The same pattern appears in the sibling item class and another loader, so I'm applying the same fix there for consistency.

Tests should cover several cases. An item with key fields set but no cached objects should save the real product and type keys. An item with blank keys should send DBNull. Carregar_Todos should work given only the parent quotation key, and should throw the CampoNaoPreenchido error when that key is blank. After Carregar_Todos, a shared connection should still be open, while an owned connection should be closed.